The evacuation/traversal path analysis crashes on some floor plans instead of finishing. It throws when a path has no living room, when door intersection points cannot be found on either side of a door, when a room ends up with no short interior lines, or when fewer than two outer door points exist. Some layouts also get a wrong front-room reference line because the distance check measures from the wrong line. The analysis should skip the layouts it cannot handle, log a short message where useful, and keep processing the rest, so one odd plan does not abort the whole run.

Right now several spots in this service assume their data is there. `room.FrontRoomShortLine = shortLineList.First()` throws if no short line survived filtering. In the path loop over `garhList`, `aPath.Find(...)` for `XZ_ERT_LIVING` can return null and later code uses `liveRoom`. After `GetDoorPoint` fills `ingList` and `outList`, the code indexes `outList[0]` and probably `[1]` with no count check. The same goes for `roomDoorList[0]` and `[1]`, and for `doorPointList3`/`doorPointList4` in the tangent-point routine. Any plan with a missing living room, an odd door, or a door not touching both sides ends in an exception. There is also a plain bug: `DisMax` is measured from `firstLongLine.MaxPoint` but compared with `DisMin` from `firstRefLine.MinPoint`. Both ends should come from `firstRefLine`, because the branch that follows copies `firstRefLine` endpoints.

I want to skip bad cases locally, not wrap everything in a try/catch. That keeps real bugs visible and lets the other paths in `garhList` finish. A missing living room means `continue` to the next path, with a console message like the existing style. The door-point failure is trickier because it happens inside an inner loop over rooms. A `continue` there would only skip one room pair and leave the later "第三步" logic running on partial data. So I set a local flag, `break` out of the inner loop, and after that loop `continue` the outer path loop when the flag is set. For `roomDoorList`, fewer than two entries also means `continue`. In the tangent-point routine I return 0 when either list has fewer than two points, with a log line. Callers probably treat the result as a distance, so they should still be checked to make sure 0 isn't read as a real shortest distance. The empty `shortLineList` case just leaves `FrontRoomShortLine` unset. Code that reads that property later needs a look for null handling.

The threshold is two in each check because the code reads indices 0 and 1.

Tests should cover these cases. A path without a living room is skipped and the others still produce results. A door whose `GetDoorPoint` yields one point or none skips that whole path, not just the pair. Fewer than two `FamilyInPort` door points skip the path. The tangent routine returns 0 on short lists. Room processing with no short lines no longer throws. For the distance fix, a case where `firstLongLine` and `firstRefLine` differ should pick the correct `firstRefLine` endpoint.